The municipality name fields txtLB001206, txtLB001306 and txtLB001406 do not auto-fill their related values when focus leaves them. The other municipality fields on this form already do this. These three should behave the same way, so users no longer have to type the data by hand.

The txtComune_LostFocus handler fills in related values after a municipality name is entered. Its doc comment says a value is filled only when its field is empty, and that values loaded from Dato or typed by hand are kept until a key press in the name clears them. Right now it is wired only to txtCOMUNENASCITA, txtCOMUNE2026, txtCOMUNE2025, txtLB001006 and txtLB001106. The LB001206, LB001306 and LB001406 controls look like the same pattern, but they are missing from the Handles clause, so nothing happens when focus leaves them. I will add all three to the Handles list. That keeps one shared handler and avoids copying the logic.

Adding to Handles is not enough by itself. The body branches on sender.Name in a Select Case, so each new name probably needs a Case that points at its own target fields. If the cases are missing, focus-out on these controls does nothing. The matching KeyPress-style clearing handler probably needs the same three controls added, so that editing the name still clears the filled values. A test should leave each new field after typing a known municipality and check that only empty targets get filled. It should also check that values already loaded are not overwritten.